When a revenue centre's own (analysis) mapping is saved through the code-based path, the link stored earlier for that centre stays in place next to the new one. The newer mapping should replace the old one, the same way the numeric-ID path already behaves. Links for products or expense types that only carry the revenue centre must leave the centre's other rows untouched.

In this branch the code builds a where clause and calls Utils.CountRows on SdlPastelMappings. If a matching row already exists it returns true. Otherwise it goes on to insert. So a second mapping for the same PosRevenueID with different target details is probably added as an extra row, and the centre ends up with two competing mappings. The comment points to the numeric-ID path, which already clears the old link, so I want the same behaviour here. I will reuse removeRevCentreLink rather than write new delete SQL. If that removal fails, I return false so nothing is inserted on top of a stale row.

The hard part is knowing when a link is the centre's own. I treat it that way only when PosRevenueID > 0 and ProductID, CategoryID, SubCategoryID, LevyID and ExpenseTypeID are all <= 0. Any product or expense type link that merely carries the revenue centre has at least one of those set, so it skips this block and keeps the centre's other rows. I also check that at least one row exists for the PosRevenueID before removing, to avoid a pointless delete.

I still need to look at what removeRevCentreLink deletes. If it removes every row for the PosRevenueID, it may also take product or expense rows that share the centre, and that would go against what I want here. Tests should cover three cases: re-saving a centre's analysis mapping leaves exactly one row; a product link with the same centre keeps the centre row; and an identical existing mapping still returns true without deleting anything.